When a story script places a task NPC in an area, walking into that area does not reliably show him once and where he belongs. The rival in the fighting town should stand on his tile there, as one copy, whether the player arrives on foot or by fast travel.

Today HandleAreaNPCLoad adds the area's own non-task NPCs. It then walks GetTaskNPCData() and adds every task NPC whose load data names this area. Task rows that the area itself carries in npccDatas are never used; they are skipped as task NPCs in the first loop. So a task NPC is spawned from whatever row the global list gives, probably not the area's placement. Nothing stops one nameKey from being added twice if several rows for it pass the load check.

I'll build the candidate list from the area's npccDatas first, then the global task data. I'll keep only task NPCs whose load data places them here, and skip any nameKey already in the list. That way the area's own row wins where it has one, and each NPC appears once. Non-task NPCs still load as before, and the callback behaviour stays the same. A test should set k10004's load data to FT_T1 with LoadAndActive and walk there. It should then assert his tile, 123 by 80, and a single copy. The M_80_1 story test also needs to start in FT_T1, at 123 by 100.